The customer account statement is too thin to work with. Today it lists at most the latest entries, with no running balance per row. It does not say whether a movement came from a sale, a manually recorded debt or a cash receipt, and it does not flag voided documents. It also leaves out the customer's name, document number, overdue amount, price list and unlimited-credit status. Staff want a full ledger view: every entry, newest first, each with the balance as of that entry and its origin. The header should show what is overdue and what credit is left.

Right now GetCustomerAccountAsync loads AccountEntry rows newest first, capped at 500, and maps each to a small DTO with id, date, kind, amount, number and due date. It takes the balance from pos.CustomerBalanceAsync and works out available credit as CreditLimit minus balance, floored at zero. Because entries arrive newest first and are capped, a per-row running balance cannot be built from them. The older movements that feed it are missing, and the order is wrong for accumulating.

So I will query every entry ordered by OccurredUtc ascending, with no cap, and accumulate e.Signed into a running total. Each row gets its running value. Then I reverse the list so the rows display newest first, and I'll leave a comment explaining why. The final running total becomes the balance, replacing the separate pos call, so the header and the rows can't disagree. Available credit goes through customer.CreditAvailable(running). I default a null result to 0, which probably covers unlimited credit. The UnlimitedCredit flag is returned separately so the UI can tell the two apart.

To classify the source, I collect the non-null DocumentIds. Then I run three set queries, for ManualDebt ids, CashReceipt ids and DocumentVoid.DocumentId, rather than one lookup per row. An entry with no document maps to Guid.Empty, which is in none of the sets, so it falls through to Sale and not voided. Manual debt takes priority over receipt if an id somehow appears in both. The overdue amount comes from the existing Age helper, given the oldest-first entries, the final balance and today's business date from reference.BusinessAsync. The loyalty lookup drops out of this DTO.

CustomerAccountDto and AccountEntryDto change shape, so every caller and the UI need updating. Tests should cover these points: each row's running balance equals the cumulative sum up to that date, and rows come back newest first. The header balance must match the first row's running value. Manual debts, receipts and sales each get the right source. Voided documents are flagged. A customer with no entries gets a zero balance and an empty list.